In the quick filter bar, the list filters, such as the document manager's origin and folder lists and its file-type list, do not behave like the key-value filters. Picking an origin, a folder or a file type should narrow the rows to that key, or to that type's extensions. Choosing "Todos" should leave the search unfiltered. The choice should also be remembered and sent with the search event the same way a key-value choice is. Without this, users cannot narrow documents by where they are stored or by their kind.

The control decides in several places whether the selected filter is driven by the combo or by the typed text. Each place compares `filtro.Tipo` directly against `VALORCLAVE` and `VALORCLAVE_PASARID`, or against `VALORCLAVEMULTIPLE`. These places are: building `sFiltro`, saving the choice to the registry, reacting to a new filter selection, detecting whether the filter really changed, and raising `BusquedaLanzada`. A `Lista` or `ListaTipoArchivo` filter matches none of these comparisons. So it falls into the text path everywhere: no combo value reaches the filter string, and the registry stores "ID;text" instead of the key.

I could add the two list types to every comparison. With five call sites, some using positive checks and some using negated ones, missing one would leave the control half in combo mode and half in text mode. Instead I'll put the rule into two small static predicates, `EsFiltroClaveValor` and `EsFiltroClaveValorMultiple`, and use them at every site. That way the single-key family and the multiple-value family are each defined once.

Building the string needs more than the routing. The current call passes the whole `filtro` to `generarStringFiltro`, and that overload probably chooses the comparison from `filtro.Tipo`. It is unclear whether it knows what to do with a `Lista` type. I'd rather state the comparison explicitly. For a single key, an `int` compares as `Numero` and anything else as `CadenaCaracteres`, keeping the filter's `Campos`, `TipoConsulta` and `ModoFiltro`. For the multiple case I pass `DiccionarioMultiple`, so each value of the entry, such as each extension of a file type, is matched at the end of the fields. I still need to confirm that the overload taking type, fields, value, query type and mode exists in the filter class and behaves like this. This also sends the existing `VALORCLAVE` filters through the explicit overload. Their output must stay what it was, so that needs checking too.

The "Todos" entry needs care. In the multiple case, the entry's `Value` list may be empty or null. I guard on `ComboFiltroValorMultiple().Value?.Count > 0`, which is false for null as well. That way no empty "()" is produced and no fields are added to `CamposFiltroSeleccionado`. In the single case, the empty key is supposed to add nothing. That depends on `generarStringFiltro` ignoring an empty value, which I have to verify. The existing `InvokeRequired` and `SelectedIndex > -1` checks stay in front, and the multiple condition keeps its surrounding parentheses so later " AND ..." parts apply to all of it.

Other code is affected as well. The registry branch now stores `Lista` filters as "ID;key" and records their subkey, so restoring one must select the saved key. The selection handler now fills and shows the combo for list types. Whatever loads their items, the origins, folders and type-to-extensions dictionaries, probably lives with the filter definitions and needs a look. `BusquedaLanzada` will send the key for `Lista` filters rather than the text, and subscribers should expect that.

Tests should pin down several cases. A `Lista` filter with an integer key yields a numeric comparison, and one with a string key yields a text comparison. "Todos" adds nothing to the string or to the selected fields. A `ListaTipoArchivo` entry with several extensions yields one parenthesized condition. An empty entry yields no condition. The `VALORCLAVE` and `VALORCLAVEMULTIPLE` strings stay unchanged. Saving and reloading a list filter restores the same key.